Exporting POT search results currently covers only the grid's current loaded window, from its start index to its end index. Users expect the export to include every row loaded so far, beginning at the first row, so that earlier rows are not left out of the exported file.

At present the export action builds a POTExportSearchV2RequestMessage and copies the grid's window into the search parameters: StartIdx comes from Model.StartIndex and EndIdx from Model.EndIndex. Once the user has scrolled or paged, StartIndex is no longer the first row. The export then silently drops everything before it, which is not what people expect from "export what I see loaded." The fix is to keep EndIdx tied to Model.EndIndex and set StartIdx to the first row, which is 1.

I considered keeping StartIndex and just widening EndIdx, but that still loses the leading rows. Ignoring both indexes would export the whole result set, which is a different feature and possibly much larger. Using 1 assumes the search indexes are 1-based; I should confirm this against the search service. Once the start is fixed, StartIndex will no longer affect the export. I'll update the comment to say so. A test should check that with StartIndex greater than 1, the request carries StartIdx 1 and EndIdx equal to EndIndex.